Issue 29 covers several session and page bugs that the tests have to cover. Logging out from the menu clears web storage but leaves web cookies behind, so the next person on the device may inherit a portal session. Opening hardware pairing after the user record failed to load (for example, while the cloud was unreachable) should end the session cleanly on submit, with a "We could not pair hardware" message and a return to the email page, and without a crash. On PIN setup, if the page is covered and shown again while the user is confirming their PIN, focus should stay on the confirm field.

The logout test already checks that the API key, the chosen app mode and the management PIN are gone once the email page shows. It says nothing about cookies. The cookie-clearing service calls only `WebStorage.Instance.DeleteAllData()`, so a cookie set before logout survives it. I will add `CookieManager.Instance.RemoveAllCookies(null)` to that service. In the test, I will put a session cookie into the fake `CookieManager` before "Logout" runs. After the email page appears, I will assert that the cookie jar is empty. That check guards the service change from being dropped later.

For pairing, the bad case is reached this way: the dashboard has loaded, "User" is removed from the session cache, and `PairHardwarePageModel` is pushed while the cloud cannot be reached. The test waits for the "User Load Failed" alert, which tells me the page model exists but has no user. Submitting a pairing code then probably dereferences that missing user. I want the submit path to notice the missing user, show "We could not pair hardware" and log out, and not throw. The test should enter `PairingCode`, run `OnPCSubmitted`, and then assert two things: the email page is shown, and the dialog text appears. The submit handler itself still needs a look to confirm exactly where the null shows up.

The PIN page's `_FocusEntry` stops only once `PINEntry.IsFocused` is true. Until then it calls `Focus()` again from `Task.Run(...).Wait(1000)`, which nests calls and blocks the caller for up to a second each time. While the user is confirming, the PIN entry is hidden and focus belongs on `ConfirmEntry`. So when the page reappears after a modal, `OnAppearing` starts the loop again. That loop can never succeed on the hidden entry, and it fights the confirm field. I will track whether the page is shown, using a flag set in `OnAppearing` and cleared in `OnDisappearing`. The loop will also stop when `PINEntry` is not visible. Retries will go through `Device.StartTimer` at 100 ms and no longer block a thread. I prefer this to capping the number of retries, because a cap would still steal focus during confirmation. The test uses the no-internet modal to cover the page. After the page is shown again it calls `Forms.RunPending()` so that any pending timer fires, and then asserts that `ConfirmEntry` is still focused.

Making the page come back depends on the no-internet modal popping itself when the connection returns. Right now it subscribes to `ConnectivityChanged` in `Init`, and `ViewIsDisappearing` removes that subscription, so a modal shown again would never pop. I will move the subscription into `ViewIsAppearing`. That way only the modal currently on screen reacts. A separate test covers a stacked modal that becomes visible again.

The same issue includes fixes outside this file that are covered by tests elsewhere: the VPN notification channel importance moves from None to Low, the tunnel wrapper is disposed in `OnDestroy`, the ordering of `Loaded` in the Protect page is fixed, and tests cover the retry helper and per-ID account caching. The new tests here only need to pin down the cookie, pairing and focus behaviour.